The centring code in the pause, options, video and controls menus wraps `Screen.width` and `Screen.height` in explicit `(float)` casts that do nothing. They add clutter to the layout arithmetic. The code should read more simply, and every window and title should stay in exactly the same place at every resolution.

In `PauseMenu`'s resolution update, `ScreenX` is half the screen width and `ScreenY` is half the height minus 184 plus 40. Both cast the screen dimension to float before multiplying by `0.5f`. The same pattern appears in `OptionsMenu`, `VideoMenu` and `ControlsMenu`. The cast is redundant: multiplying an integer screen dimension by a float literal already promotes it to float, so the result keeps its fraction. An odd width such as 1025 still gives 512.5 without the cast. There is no integer-division risk, because the factor is `0.5f` and not a division by an integer 2. The one thing to guard against is someone later rewriting it as `/ 2`, which would truncate.

I'll drop the casts in all four menus together so the centring code stays uniform. I won't change the parentheses or offsets. A test should pin the computed rects at 1024x768. For the pause menu, `ScreenX` should be 512 and the window should start at 364, matching the existing comment. `ScreenY` should be 240 for the pause and options menus. An odd-width case should confirm the half-pixel is kept.